The test content has no creature whose death spawns other creatures. Drop handling for a creature that drops another creature (a split-on-death enemy) therefore goes unexercised. Add such an enemy, an elite that leaves behind smaller creatures when killed, so this path can be checked.

The content setup registers a list of creatures through Creature(...), each with a name, display name, health, faction and a Drop(...) entry. Every current drop is an item such as a trophy, resin or coins, so nothing covers the case where a drop is itself a creature prefab. Creature returns the created object, and troll already uses that value for follow-up setup. So I can keep the return value of a small creature and pass it straight into Drop for a bigger one. This reuses the existing helpers and needs no special spawn-on-death mechanism.

I plan a Blob (50 health, Undead, drops resin) and a BlobElite shown as "Oozer" (150 health, Undead) that drops exactly 2 blobs. Giving both the Undead faction keeps the children allied with the parent. I still need to check whether the drop code or any later processing of this content assumes drops carry item components. A test should confirm that killing the Oozer yields two Blob creatures, and that each Blob still drops resin in turn.